In design time, a permission is added or copied through the host's permission editor. If it is saved under a category that the project does not have yet, the security dialog's tree should show that new category as its own node, in alphabetical order with the others, and the permission should sit under it. Today the design-time test only saves permissions into a category the tree already shows, so nothing checks this case. A missing or misplaced category node would hide the permission the user just created.

The design-time test for adding, editing and copying permissions has the host's editor save "Till.Close" into the existing "Till" category. The tree assertion then checks that the permission appears among the Till children. That proves the refresh picks up new permissions. It says nothing about a category that first comes into being through the host's editor. That is the realistic case for a new permission, so I want the test to cover it. If the dialog's refresh only rebuilds children of categories it already knows, this would probably expose it. I still need to look at how the permissions node is rebuilt after the host call returns.

I am moving the saved permission's pm_Category to "Cash" and leaving everything else in the flow alone. The Add is still started with "Till" selected, so the host is still called with "1/-1/Till/False". That checks the dialog passes the selected category as the default, while the editor is free to change it. After saving, the expected children of the Permissions node (index 3 of tvType) become Cash with Till.Close, then Stock with its two permissions, then Till with only Till.Open. This pins down three things: the new category node exists, it sorts alphabetically ahead of Stock, and Till no longer lists Till.Close.

The later steps have to follow the permission into its new place. The edit and copy selections now go through "Cash" and then "Till.Close". The edit call keeps its expected "1/4//False", since edit passes no category. The copy call now carries the category of the selected node, so it expects "1/4/Cash/True". After the copy, I replace the loose Contains check with an exact check of the first three nodes: Cash, Till.Close, Till.Count. Taking the first three is enough because the Cash category heads the list. It also checks that the copy lands in the same new category, in key order. The old Contains check would have passed even if Till.Count went somewhere else.

I also update the comment above the test to say that a new category appears along with the saved permission. If the assertions fail, the dialog's tree refresh will need to build category nodes from the current permission data, not from the categories it already had. I will check that once the test is in place.